The lookup for the active main task finds the key task by comparing its type against the raw number 0. The doc comment on the task-type enum even notes this. The check should use the named key-task type so its intent is clear and it stays correct if the enum values change.

GetActiveMainTask walks taskList in order and returns the first ActiveTask whose taskTemp is non-null, has taskType equal to 0, and has canBeShown set. The 0 only means "key task" because TASK_KEY happens to be declared as 0 in TaskType. The reader needs a comment to know that, and the enum's own summary carries a note about the raw comparison. I'll compare against TaskType.TASK_KEY instead. That makes the inline "Type 0 is TASK_KEY" remark and the note in the enum summary redundant, so both can go. The summary can simply say the value is read from the data as Int32.

Behaviour should be identical: TASK_KEY is still 0, the null check on taskTemp stays first, and list order still decides which match wins. I still need to check what type taskType has on the template. If it is an Int32 field, comparing it to an enum member won't compile without a cast, so the field type or the comparison needs a look. A test should confirm that the first shown key task is returned and that TASK_DELETED or other types are skipped.